Logging in as a regular user makes the login action look up the same user name in the database twice: once for the admin check and again for the user check. Each login should do that lookup only once, with the redirects for admin, user and failed logins staying exactly as they are.

Right now the login action reads `user_name` and `Password` from the request. It then runs `db.users.Where(x => x.user_name == name).ToList()` inside the admin condition, and runs the same query again inside the user condition. An admin login stops after the first query. Every non-admin attempt, including wrong passwords, pays for two identical round trips that return the same rows. I'll run the query once into a local list and apply both `Any` checks to it.

I could collapse this into a single `FirstOrDefault` and branch on `type`. But nothing I can rely on here makes `user_name` unique. With several rows for one name, that would change which row gets checked. Keeping the list and the two `Any` predicates keeps the current behaviour: any matching row with the right hash and type wins, and admin is checked first. If no rows match, both checks are false and the code falls through as before. `VerifyHashedPassword` still runs in both passes, but that is in-memory work, so I'm leaving it alone.

A test should cover four cases: an admin login, a user login, a wrong password and an unknown name. Ideally it should also show that only one query reaches the database.